In the font editor's compare view, I click a character in the first font, then one in the compared font, then change the first font in the font combo. When I now click another character in the compared font, the earlier tile stays highlighted next to the new one. Only the newly clicked tile should remain selected.

When the first font is redrawn after a font or dimension change, the redraw sets bDimenzijePromena and calls DodajTrenutniKarakteruCopyBuffer. That puts font 1's current character into the shared copy buffer. It does not update bFont1, which tracks which font owns the buffer. After a click in font 2, bFont1 still says font 2 owns it. The next pb2_Click therefore probably handles the buffer as if font 2 already owned it and never clears the previous Fixed3D border, so both B and E stay lit. The redraw path for font 2 has the same gap in the other direction.

I'll make each redraw hand the buffer over the way a tile click does. In the font 1 path, when bFont1 is false I call OcistiCopyBuffer2 first, then set bFont1 to true before adding the character. The font 2 path mirrors this with OcistiCopyBuffer and sets bFont1 to false. I prefer doing this at the redraw over special-casing pb2_Click, because the stale ownership comes from the redraw. I still need to check how pb_Click and pb2_Click use bFont1. The test uses three fonts with different sizes and two code pages, selects A in font 1 and B in font 2, switches cmbFont to index 2 and clicks E. It then asserts that E is the only Fixed3D tile in flpKarakteri2.